Across the ADELE workspace view code, several local names are misleading or leftover. A variable called `svnCmd` holds an `adl_ds_ws` command, not an SVN one. An array called `name` holds the fields of a split line. There are also fully qualified type names that add noise where the namespaces are already in scope. I want these cleaned up so the code reads accurately, with no change in behaviour. That makes the tree-editor and model code easier to maintain.

In the tree editor, `AdlTreeView` derives from `System.Drawing.Design.UITypeEditor`, spelled out in full. Its method builds the string `adl_ds_ws -program -sep ; -out "<tempfile>"` into a variable named `svnCmd`. It runs that string through `CatDosCommand` and `ExecuteDosCommand`, then reads each output line and splits it on ';' into an array called `name`. Index 3 becomes the image node, and index 8 is prefixed with `ADELEWSViewUI_nls.Parent_` to make the owner node. The name `svnCmd` is probably left over from copied code. `name` makes `name[3]` look like a character of a name rather than a column.

I will rename these to `command` and `fields` and shorten the base type to `UITypeEditor`. That shortening probably needs a `using System.Drawing.Design` directive, unless one already exists; I need to check that the file compiles. The same `svnCmd` pattern appears in the workspace model, so I rename it there as well. While I'm in these files, I'll tidy related names: `modClass`/`modArr`/`module` become `sourceCodeNode`/`frameworks`/`framework`, `owner`/`array` become `wsInfo`/`parts`, and `projectModelsList` becomes `backupFiles`. I'll also drop redundant qualifiers such as `System.IO.Path` and `CATWSViewBase.MkmkEngine`, but only where the short names resolve to the same types. Otherwise the rename would silently change binding.

Everything else must stay exactly as it is: the command text, the indices 3 and 8, the two-character error threshold, and the `.old`/`.bak` filter. No new test is needed beyond confirming the build and that existing tree population behaves the same.